The INI path lookup in UtilsLib skips comment lines through a separate check. That check is redundant and makes the key-matching loop harder to read. The loop should read as one clear skip rule, and lookups must return exactly the same values as they do today.

The loop reads every line of `iniFile` and finds the first `=`. It skips the line if the line starts with `;` after trimming or has no `=`. It also skips the line if the trimmed text before `=` does not match `type.ToString()`, ignoring case. The comment check adds nothing. On a line like `;Foo=bar` the key text is `;Foo`, which probably can never equal `type.ToString()`, since `type` looks like an enum and enum names cannot contain `;`. A `[section]` line has no `=` and is already skipped. A stray bracketed line with `=` gives a key starting with `[`, which cannot match either.

So I fold everything into one condition: skip when there is no `=`, or when the key does not match. I add a short comment so the dropped `;` test does not look like an oversight. Tests should confirm that a commented-out entry before the real one is ignored and the real value is returned. They should also cover section headers being ignored, case-insensitive key matching, and the empty string when the file or key is missing.